In clsReservation and clsTransacton, the methods that run a scalar count or max query store the result in a local named obj1. Next to the data-access object obj, that name is confusing. Give the result variable a name that says what it holds, with no change in behaviour.

Both scalar helpers in clsReservation build a command on obj.GetConnect(), call ExecuteScalar, and put the result in a local called obj1. The first helper returns 0 when that result is DBNull and the cast int otherwise. The second returns 1 on DBNull and the value plus one otherwise, which looks like it computes a next id. The problem is only readability: obj1 sits right beside obj, the connection helper, so a reader can take it for a second helper instance rather than the query result. I am renaming it to objRes in both methods and leaving the DBNull checks, casts, increment and catch blocks as they are.

clsTransacton has the same two helpers with the same obj1 naming, so I am renaming there too to keep the classes consistent. Since the variable is local, nothing outside these methods depends on the name. A test only needs to confirm that a DBNull result still gives 0 and 1, and a numeric result still gives n and n+1.